On the allocation screen for duties, miscellaneous expenses and other costs, the three hand-editable allocation columns do not reliably get their numeric editor set up, their sign rule applied, or their edited value written back to the correct cell. The cell-editor code picks these columns using a column enumeration from a shared spread helper instead of this form's own field layout. Editing any of the three allocation amounts should open the right editor, accept only non-negative input, store the value in the matching cell of the record and refresh the allocation totals.

The editor code on this form branches on a field index in three places. When a cell gains focus, a Select Case on DanIdx sets up txtEditorNum (orgMinValue of -99999999999D, comma grouping, no spin button) for editable cells. When the editor's value is read back, the same kind of branch sets signValue to ValueSignControl.Positive. When the modify flag is set, a branch on curDanIdx writes wDecVal into the spread at wBaseDan plus the field's .Dan and .Retu, then calls SpdInput_On_HaifuKin. All three branches compare against SpdComm2.ColIdxM_Nyu.Nyu_Yota, Nyu_Kaku and Nyu_Rou, and the commit path also indexes m_SpdInfo.Fld with those values.

That is where it goes wrong. The index being tested comes from this form's m_SpdInfo, which is built by looping over this form's field enumeration, and there the allocation fields are the ones at Retu 5, 6 and 7 with CanEditAsNewRow set. SpdComm2.ColIdxM_Nyu belongs to a shared helper, and nothing ties its values to this layout. What Yota, Kaku and Rou refer to is unclear. If their values probably do not line up with the allocation fields, the editor is configured for the wrong cell or not at all, and, worse, the commit looks up Fld with the foreign index and writes to whatever .Dan and .Retu that slot holds.

I want every field reference on this form to go through one enumeration, fldId. The same rework renames its members to match the actual columns (HAIFU_KIN_KANZEI, HAIFU_KIN_SYOKEIHI, HAIFU_KIN_SONOTA, and so on) and moves the help-text code and the total-summing code off EN_FLD and SPD_1_Col. So in the editor code I replace each Nyu_* case and each Fld index with the matching fldId member: Yota becomes kanzei, Kaku becomes shokeihi, Rou becomes sonota. The other route would be to keep the helper enum and make its values match this layout. I reject it because a shared module should not encode one form's column order, and it would leave a second numbering that can drift again.

The rest of the behaviour stays as it is. Non-editable cells still leave m_curEditor as Nothing, and SetEditor exits before setting Tag. The minimum value and sign rule per column are unchanged, and the commit still calls SpdInput_On_HaifuKin only when bSet reports that the value was written. The three cases are intentionally identical apart from the index, so I keep them separate rather than merge them, in case the columns diverge later. The summing routine that builds m_nHaifuTotal_Kanzei, _Keihi and _Sonota must use the same fldId members, or the totals would read different cells from the ones the editor writes.

I still need to search the project for other uses of SpdComm2.ColIdxM_Nyu, EN_FLD or SPD_1_Col inside this form's partial classes. A leftover reference would keep compiling and quietly pick the wrong slot. The loop bound also changes from end_data_fld to Count_Dsp, so I need to confirm that every fldId member used here falls below Count_Dsp and is initialised.

A test should type a value into each of the three allocation cells on a new row and check that it lands in that column of that record, not a neighbouring one. It should check that negative input is refused by the Positive sign setting, that the allocation totals update after each entry, and that read-only columns such as KIN do not get the numeric editor.